The item string this game-server packet builds writes its start and use times in the machine's current culture. On servers with non-English or non-Gregorian locales the date text changes, and the client's time parsing can fail to read it back. The output should be identical on every locale.

The serializer builds a comma-separated string. The purchased flag is written as "1" or "0", and startTime and useTime go through DateTime.ToString with the pattern "yyyy/MM/dd HH:mm:ss" and no culture. In .NET the "/" and ":" in a custom pattern are replaced by the current culture's date and time separators, and the calendar follows that culture too. So a locale using "." or "-", or a non-Gregorian calendar such as Thai Buddhist, produces text that ParseTime probably won't accept. The existing comment says MinValue must print as "0001/01/01 00:00:00" and round-trip, which only holds under a Gregorian calendar with "/" as the separator.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The other way is escaping the separators as '/' and ':' in the pattern, but that still leaves the calendar culture-dependent. fuelExp's hex formatting needs no culture. ParseTime still needs a look, to check that it parses with the invariant culture as well. A test should set a culture like th-TH or de-DE and check that MinValue and an ordinary date come out exactly as the invariant text and round-trip.